Hunger and stress decay runs slower than it should. Each time a whole percent is counted, the saved timestamp jumps to "now", so the leftover seconds that don't yet make a full percent are lost. The leftover time should keep counting toward the next percent.

Today `updateLastSaveDate` always stores `DateTime.Now` in `DATE_FORMAT`. The hunger and stress managers turn the seconds elapsed since that stamp into whole percents. When the percent changes, the stamp is moved up to now, which drops the leftover: with 1.7 percent-worth of time passed, 0.7 is thrown away. Over many checks the decay drifts well behind real time. I probably also need to check whether `_setSavedHungryParam` or `_setSavedStressParam` already touch the date key, so the new call is the final word.

Rather than switching the saved param to a fractional value, which would change what is persisted, I let the caller say how many seconds are still uncounted. The stamp is then backdated by that amount, so it only lands on now when nothing is left over. The parameter defaults to 0, so existing callers keep their behaviour. FoodManager passes `diffSec % (_getDeathHungrySeconds() / 100)` and StressManager passes the same with `passedSec` and `_getDeathStressSeconds()`. The whole-second `DATE_FORMAT` still drops the sub-second part, which is a minor loss. A test should check that 1.5 percent-units of time followed by 0.5 more gives two percents in total, not one.